The Base62 helpers in Common call BigInteger APIs with the isUnsigned/isBigEndian parameters, which an older target framework the project must also build for does not provide. They should compile there and still produce the same Base62 strings and decoded bytes as today.

ToBase62 and the Guid encoder build a BigInteger from the bytes with isUnsigned: true and isBigEndian: true. The decoder gets the big-endian unsigned bytes back with ToByteArray(isUnsigned: true, isBigEndian: true) and then pads them to 16 bytes. Those overloads probably don't exist on the older framework, so I'll use the plain byte-array constructor and the parameterless ToByteArray. Those read and write little-endian two's complement. When encoding, I reverse the bytes and append a zero byte, so a set high bit never turns into a negative number. When decoding, I reverse the output and skip the leading zeros, which removes the sign byte.

The padding to 16 bytes stays as it is. It restores zeros that the skip strips, including the case of value zero, where the array comes out empty. Reverse, Append and SkipWhile need System.Linq in this file, which still needs a check. Tests should round-trip a Guid whose first byte has the high bit set, one with leading zero bytes, and Guid.Empty. The Base62 strings should match the current output exactly.